Saving needs test coverage, and one part of it is wrong. With several documents open, Quick Save All writes every changed document, but the Quick Save All button can stay enabled afterwards even though nothing is left unsaved. The button should turn off once the last changed document is saved. I also want tests to hold the rest of the saving behaviour in place: the protected PDF copy written when NewPDFasSave is on (never over the PDF that is open), autosave into the temp folder, and the save question when a changed document is closed.

In Form1, Document_Change is where a document reports that it has changed or been saved. It sets ButtonItem_QuickSave, then ButtonItem_QuickSaveAll when the flag is true, then some more state, and after that ButtonItem_Save and ButtonItem_Reset. Only after all of that does it copy the flag into newForm.DocumentChange, and then it clears admin_annotation and starts the autosave timer. The code between the QuickSaveAll branch and the Save button still needs a look. It probably decides whether Quick Save All should stay enabled by walking the MDI children and reading each one's DocumentChange.

If that is what it does, the order is the bug. When Quick Save All saves the last changed document, that form still reports DocumentChange = True while the other children are checked, so the button stays on. Writing newForm.DocumentChange = flag at the very top of Document_Change means every later check sees the form's new state. I prefer moving this one assignment over special-casing the Quick Save All code. Every caller of Document_Change gets the right state, and it is a one-line move with no new logic. Nothing after the old position reads the field differently, and admin_annotation and the timer setup stay where they are.

The first test covers the protected copy. NewPDFasSave is set to "1" in the registry before the form starts. I open book.pdf, type a note, and press Save. The save dialog then chooses the PDF that is already open. Exactly one message should appear, and the open PDF must not contain "/Encrypt", so it was left alone. A second save to savePath/copy.pdf should show no new message. That copy should contain "/Encrypt", and the XML beside the document should hold the note. The login dialog is cancelled throughout so the test stays offline.

The second test opens book.pdf and slides.pdf and changes both, then runs Quick Save All. Both XML files must contain their notes, and ButtonItem_QuickSaveAll must be disabled. That last check is the one that pins down the reordering. Next I change slides again and confirm Timer1 is running. I shorten its interval and pump messages, then expect slides.note, containing the new text, and slides.sav in the temp path. I delete both files so other runs are not affected.

Closing finishes the second test. With every dialog answered Cancel, pressing Close must keep both children open. With the save question answered Yes, and login still cancelled, one child closes and the slides XML holds the autosaved text. Together these checks show the close question saves the document rather than discarding it.

Edge cases I am watching: calling Document_Change with flag false on a form that is already clean must stay harmless. Enabling the button on a change must still work, since the flag is now set before the QuickSaveAll branch rather than after it. The temp file names come from the PDF's base name, so the test cleans up explicitly instead of relying on a unique folder.